When exporting task settings fails, the dialog swallows the exception silently and still closes with OK, so the user thinks the export worked. A failed save should tell the user what went wrong and leave the dialog open so they can fix the path or options and retry.

Right now the handler calls nmCore.iosoExternalManagement2.Save with the file path from dfTaskFilePath and the two export checkboxes, inside a try with an empty catch (Exception). Any failure is discarded, and execution falls through to DialogResult = DialogResult.OK. The comment after the catch even says OK is returned when an exception was caught. The caller therefore cannot tell success from failure, and the user gets no message.

I'll capture the exception and show ex.Message in a MessageBox owned by this dialog, using the dialog's Text as the caption and an error icon. I'll also set DialogResult to None and return early. Resetting to None matters because the OK button may already have DialogResult.OK assigned, and then the form would close anyway. That needs checking in the designer, but None is harmless either way. I'll rewrite the comment to state that OK now means Save completed. Rethrowing isn't an option because nothing up the stack would present the failure sensibly. A test should force Save to throw, for example with an invalid path, and check that an error is shown and the dialog stays open with a result other than OK. A successful save should still return OK.